Rights for the account type virement allowed screen cannot be granted to anyone. The controller checks authorization keys for listing, viewing, saving and deleting, but the budget module's permissions never register those keys. As a result no role can be given access in the permission editor. Administrators need to grant show, view, edit and delete rights for this feature like they do for the other budget features.

The budget module's Permissions class builds budgetModuleGroup out of subgroups. The B2B group is one of them, adding Show, Edit, View and Delete entries keyed by constants. AccountTypeVirementAllowedController exposes GetAuthorizationKey, GetIdAuthorizationKey, PostAuthorizationKey and DeleteAuthorizationKey. Nothing in this group registers those GUIDs, so PermissionKeyExists probably returns false for them and the feature has no grantable rights. The fix is to add an "Account type virement allowed" permission group right after the B2B group, following the same four-entry pattern. It uses ACCOUNT_TYPE_VIREMENT_ALLOWED_ALL, _EDIT, _VIEW and _DELETE. Those constants have to exist and hold the same GUID strings the controller returns, so I still need to check where the controller gets its keys.

I'm keeping the existing pattern rather than deriving the keys from the controller, because every other group is declared this way. There is one trap. The nearby framework-manager subgroup registers EMPLOYEE_* keys under a misleading caption, so I shouldn't copy from that block or reuse its identifiers. A test should create the controller and a Permissions instance. It should then assert that each of the four controller keys, parsed as a Guid, passes PermissionKeyExists.